The disconnect-suspicion watcher only re-arms on ClientState.Connected. In the reworked client-state model, the state that marks a usable session is Authenticated. After a forced disconnect and reconnect, the stopwatch watching never resumes. It should renew whenever the client becomes authenticated again.

Today StateChanged disposes and re-subscribes _disconnectSuspectingStopwatchDisposable, which observes DisconnectSuspectingStopwatch, only when the new state equals ClientState.Connected. The timer callback deliberately disposes that subscription so the disconnect's own stopwatch changes don't start another timer, and it relies on a later state change to subscribe again. Other consumers (the connection-lost popup, hero selector, leaderboard loaders, reconnect logic) now treat Authenticated as the "ready" state. So this check probably no longer matches the point where a session is really usable, and the watcher would stay dead after a reconnect.

The fix is to switch the condition to ClientState.Authenticated and update the timer comment that names the resubscribe trigger. I keep the rest as it is: the stale-timer drop and the _enabled filter.

A test should check three things. Authenticated re-arms the watcher after the timer has fired. Other states leave it alone. A stopwatch change after the forced disconnect starts no new timer.